The message-sending code does not line up with the enums it uses. It names members that the enum types do not define. These are the WeChat notify flag, the "general" Weixin app type, the email and phone special-text kinds, and a scan-code data type. Because of this, the notification paths for WeChat, email and SMS cannot be built or trusted. Related pages have the same problem. I want every reference to use the members the enums really declare, so the project compiles and each notification branch tests against the right value.

Several checks in this notification code compare against enum members that the enum types do not declare. The WeChat path tests `way & NotifyWay.WeChat`. It picks between enterprise user IDs and OpenIDs with `app.Type == WeixinAppType.General`, and it does this in three places: the send entry point, the news-article builder, and the image-upload step that calls the Senparc Work `MediaApi.Upload`. The email and SMS validators test `SpecialText.Email` and `SpecialText.Phone`. The message-text builder skips fields of `DataType.ScanCode`. None of these names match the definitions, so the code does not compile against them.

My fix is to point each reference at the member that exists: `NotifyWay.Weixin`, `WeixinAppType.Subscribe`, `SpecialText.EMail`, `SpecialText.MobilePhone` and `DataType.Photo`. I could add alias members to the enums so the old names keep working. I won't, because two names for one value would hide which meaning is intended, and other pages depend on the same enums. The same mismatch appears elsewhere: `Operate.Reading`, `DataOpera.FormViewOnly`/`FlowOnly`, `GettingDataWay.ByKeys`/`ByFilter`, `CondOperator.GreaterThan`, `ExecutorMode.Manual`, `DataViews.Card`. So correcting the call sites everywhere is the consistent choice.

The riskiest mapping is `General` → `Subscribe`. The branch it guards sends to enterprise user IDs and uses Work APIs. Before I commit to it, I need to check in the enum declaration that `Subscribe` is the member meant for that branch, because the name alone does not make this clear. The nearby comments still say "general app" and "ScanCode fields", so they should probably be reworded to match. `Photo` replacing `ScanCode` in the skip condition also changes which fields are left out of the message text, so I want to confirm that photo fields are the ones that should be skipped. The cast to `SpecialTexts` still depends on the `DataType.SpecialText` check evaluated before it, and that ordering stays the same.

A test should pin down four things. With `NotifyWay.Weixin` set and Weixin enabled, the WeChat branch runs. An app of type `Subscribe` uses the user-ID/Work upload path, and other types use the OpenID path. Target fields typed `EMail` or `MobilePhone` pass validation, and any other type throws the existing "不是邮箱类型"/"不是电话号码类型" messages. Photo fields never appear in the composed text.